The calibration/toolkit, projector and room-scan test classes each carry their own copy of the same environment setup. Each one changes the working folder to the test binaries, creates and deletes the CyleNor singletons, wires a fake user to the dispatcher, and forces metres with a decimal point, then restores all of it. Each also keeps private copies of the fake user, a wall-sensor fake and a wait loop. These copies already drift apart. I want one shared test environment and shared fakes, so that each test class states only what it needs and new tests need no copying.

Today CalibrationToolkitTests implements IDisposable. Its constructor remembers the current directory and switches to AppDomain.CurrentDomain.BaseDirectory so the popup texts under ./popups are found. It then creates CExceptionManager, CConfiguration, CLocalization and CDispatcher, hooks CFakeUser.Answer onto MessageSend, saves UnitDistance and DecimalSeparator, and forces Meter and Point. Dispose undoes all of this in reverse order. ProjectorTests and RoomScanTests open with nearly the same block. The projector one also saves the grid settings. The class also defines a private CFakeUser, a private CWallSensor RealProxy with a Respond helper, and a WaitFor loop with a 10 second timeout, and the other classes carry similar fakes.

The cause is plain duplication. Every class that needs "singletons up, fake user answering, metric with a point, run from the bin folder" rewrites it, and every fake is private. A fix to one copy, such as the lock around the message list or the menu fallback to the last entry, does not reach the others. The [Collection("CyleNor singletons")] attribute keeps these classes from running in parallel. It does not make their setup and teardown agree.

I'll move this into a shared base, CTestEnvironment, configured by an ETestSetup flags value. Each class can then say Configuration | Localization | FakeUser | InBin instead of spelling out the order. A flags base fits better than a single fixed base or an xUnit class fixture. RoomScan and Projector need extra per-test objects and a Dispose override to exit their controller, and other tests may want a temp folder or the licence manager without the rest. The helpers WaitFor, Press and Drain go into a static TestSupport pulled in with using static. The call sites then read Press(controller, 1) rather than GetAppTools()[1].Callback(). The wall fake becomes CFakeSensor.Wall(5.0), shared with the projector tests. CTheodolite stays local because only the V-index tests use it.

Some behaviour has to carry over. The old fake user always confirmed with eOk. The shared one may be set up differently for other tests, so this class sets User.ConfirmDefault = EResultConfirm.eOk explicitly. Messages were a public list read without the lock in two assertions. I'll read them through User.Received() instead, which should be safe against the thread-pool thread that sends the face-2 assistant. In the toolkit tests the LoadToolkit plus try/finally pair becomes WithToolkit. It builds the wall sensor and point finder, wires the controller, and always calls ExitInstance on both, even when an assertion throws. The meter-mark test gets a Drain(controller) after waiting for IsReady and before reading HEIGHT and DISTVERT. Readiness of the special controller probably does not mean the toolkit has processed the result yet, and draining first avoids a flaky read.

Other things must change in step. The shared base has to restore the unit and decimal settings and the working folder exactly as before, and delete the singletons in reverse order. The projector's grid-setting restore still needs a look, to decide whether it lives in the base or stays in ProjectorTests. The unused usings go once the fakes move out. RoomScan's CFakeSensor.Create() call site changes to the instance-based fake, so that fake's other users need checking.

For tests, the existing assertions are the pin. The two V-index cases, with the +0.0955 gon list entry, the stored UsrVInd of 0.0015 and the tolerance error, must pass unchanged. So must the meter mark at 2.5 m height and 1.5 m vertical distance, and the disabling of tools 1 to 5 while plumbing runs. Running all three classes in one collection in either order should also pass. That shows each environment is torn down completely before the next one starts.